The Android layout resources follow no common naming scheme. Row templates, popups and pages are called things like RiceventiRigaElenco, UProgbottonipage and sito_page. The layouts are being renamed to one consistent scheme, so every adapter, page and popup must point at the new names, or the build fails and screens can't inflate.

In this adapter, GetView reuses convertView when it exists. Otherwise it inflates Resource.Layout.RiceventiRigaElenco and then fills in imgsito, textSito and textImpianto from item.Scheda.Impianto. The layout file is being renamed to Templatericevente as part of a project-wide cleanup, and the generated Resource.Layout constant follows the file name. The old identifier will stop existing and this line won't compile.

The fix is to swap the constant and nothing else. The view IDs stay the same, as do the recycling logic and the `as LinearLayout` cast. I'm keeping the rename rather than adding an alias layout, so there is only one source of truth. Templatericevente has a lowercase r, unlike TemplateUProgRicevente. The constant must match the actual file name exactly, so that still needs a check.

Every other adapter, page ContentView and popup SetContentView needs the same update. A clean build plus opening the receivers list should confirm the rows inflate and the site and plant text fill in.